I want an end-to-end test where two devices logged in as the same user browse, read and write each other's shared folders under "/My Devices". The test helper cannot tell the first device what the second one is called, so the expected paths cannot be built. Both helper devices should also start on default settings rather than having the native option forced to "False".

Right now `Device` takes `useNative` with a default of "False". `RemoteDevice`, which loads the test assembly into a separate load context and builds `Device` by reflection, passes "False" explicitly. The new two-device test needs paths like "/My Devices/<name>/docs/a.txt", and the device in the other context is only reachable through `Call` with a method name. So `Device` needs a public instance method that returns `Core.Model.Name`; a field or property would not work with `GetMethod`. `PeerCount` is probably unused now, since `WaitPeers` does its own `bfb != null` count, so I will replace it with `Name`. I still need to check that no other test calls `PeerCount`.

For `useNative`, I am changing the default to null and having `RemoteDevice` pass null. My reading is that null means "don't override", so both devices run on the configured default instead of pinning "False". I need to confirm that the code consuming `useNative` treats null that way. The test should pin down several things. Listing "/My Devices" gives exactly the remote device's `Name`, and only the readable shares are listed. Reads work at offsets. Writes land in "docs" but not in "readonly". The "private" share fails. After the remote device is disposed, the list is empty.